The ASHRAE parameter command reads poorly. In Execute, the command object is named form even though it is not a form. In Operation, the picked elements sit in a cryptic list called LSE, and ParName is copied into a throwaway local PAR that is then used in every lookup. I'd like this cleaned up so the intent is obvious to the next person who reads it, with no change in behaviour.

Execute builds an AshraeParameterCommand and calls Operation on it. Operation lets the user rectangle-pick duct fittings and accessories through DuctFittingSelectionFilter and opens an "ASHRAE" transaction. For each element it writes a string value into the entity field. That value comes from the instance parameter named ParName when one exists. Otherwise it falls back to the type's parameter of that name. Elements with neither are skipped. The code works, but the names get in the way. The variable form suggests a UI dialog, LSE says nothing, and PAR is just an alias for ParName, which adds one more name to keep track of.

The fix is a pure rename: form becomes command, LSE becomes fittings, and the PAR local goes away so every lookup reads ParName directly. I'm not restructuring the nested lookup, for example by caching the type element or the parameter in locals, even though it calls doc.GetElement(E.GetTypeId()) twice. That would widen the change past naming, and the instance-first, type-fallback order and the null checks should stay exactly as they are. Since ParName is read each time instead of once, I should confirm nothing reassigns it during the loop. That's probably fine, but it needs a look. A quick check is enough here: running the command on a mix of fittings should give the same stored values as before, with instance values taking precedence and elements that lack the parameter left untouched.